Titles and axis titles inside charts are not handled at all. This covers charts in worksheet drawings and on chart sheets. Text in a chart's own title and in its axis titles is neither picked up with its character formatting nor written back into the chart. Shapes, text boxes and SmartArt already get this treatment. As a result, chart labels drop out of whatever the pipeline does with sheet text.

Chart titles and axis titles should be read and rebuilt just as shape text is. Each label should keep its run formatting and land in the right place: the chart title, or the x, y or z axis.

This class already has drawing helpers: value lookups on drawing nodes, parsing with the invariant culture, and setShapeFormatting, which turns an a:rPr into a CCharFormatting member. They take XPathNodeIterator arguments, so the transform probably calls them directly. Nothing here knows about chart parts, though. A c:title sits in the chart part, either directly under c:chart or under an axis element. The chart summary component has had no lists to hold such titles. So far nothing reads chart labels, and nothing can hand them back.

First, the transform has to know which list a given c:title belongs to. Its parent decides this. If the parent is c:chart, or there is no parent to move to, the title is the chart's own. If the parent is c:serAx, the title goes to the z axis. Any axis other than a value axis goes to x, which covers category and date axes. A value axis needs more care, because scatter and bubble charts have two of them. So I use its c:axPos: "b" or "t" means x, anything else means y. A value axis with no axPos therefore ends up on y. I'd rather return the FactoryConst list names than the element names. That way the forward reader and the summary's setContextList speak the same vocabulary.

Second, a run's formatting in DrawingML comes in two layers: the paragraph's a:defRPr plus the run's own a:rPr. Reading only rPr would lose sizes and fonts that are set once per paragraph, which is common in chart titles. I load each into its own scratch XmlDocument. I take defRPr as the base. Then I copy each attribute of rPr over it, and replace any child of the same name, such as a fill or a latin font, with the run's copy. The merged element then goes through the existing setShapeFormatting. This keeps one formatting path rather than teaching chart code its own attribute mapping. If either side is absent, the other is used alone. If both are absent, nothing is set.

Third, the reverse pass needs the a:p elements for the label being rebuilt. The labels are stored per list in document order. So I keep a running index per list name, and reset it whenever the current resource is a different chart. This relies on the writer visiting titles in the same order the forward pass read them, and that deserves a check. The lookup itself goes through setContextList(name, null) and then getContextList. I should confirm that the base AComponents really selects the list that way when given a null value. The result is serialized with CContainerStream.GetParagraphsXmlString. If there is no chart, no summary, no list, or the index runs past the end, the lookup returns an empty string. The counter still advances in those cases, so a missing label does not shift later ones.

Outside this file, other pieces need work too. CChartsummary needs the four lists and a name mapping in setContextList. The physical-to-logical visitor has to resolve a chart's Rid to its chart part, copy the labels into a summary wrapper, and walk chart sheets as well as worksheets. The writer's shape iterator has to accept chartshape and route title and axis children into the right list. The transform must call these new functions, and FactoryConst needs the list and element names.

Tests should pin down several cases. A chart title and a category-axis title should land in the title and x lists. A scatter chart with a bottom and a left value axis should yield x and y, and a series axis should yield z. A run whose sz overrides the defRPr's sz should keep the run's size while inheriting the paragraph's font. Two charts processed one after the other should each restart at their first label. A chart with no summary, or asked for more labels than it has, should return an empty string without error.